Tests that start on a later level repeat the same setup every time: tell the server how many levels are passed, relaunch, then open the level select. The repetition clutters tests and is easy to get out of order. Opening the level select should be able to take the passed-level count directly.

Today `Session.OpenLevels` takes no arguments. It just closes the lucky cards panel, clicks start, goes home through the game's bottom bar, and clicks start again. Tests like the path rule test and the red packet tests first call `Call("game/curr_level?level=N")` and `Launch()` themselves, and only then call `OpenLevels`. The order matters: the server has to hear about the level before the relaunch, so the client picks it up. I'd rather have that sequence live in one place.

I'm adding an optional `passed` parameter that defaults to 0. When it is positive, the method first makes the curr_level call and relaunches, then runs the same click sequence as before. Existing no-argument callers keep their exact behaviour, so only the tests that did the three steps by hand need to change, to `OpenLevels(4)` and `OpenLevels(2)`. Other callers may need the same edit and still need a look. I'm not adding a separate method for this, because it would duplicate the click script. The converted tests themselves pin down that the items for levels 2 and 4 can be clicked after the call.